A pupil's own weight for an area against the linked (combined) areas is stored but ignored. The grade is always computed with the area's default weight, and the own weight is dropped on undo. The per-pupil weight should drive the calculation and survive undo.

When computing the area grade with links, the code adds klasse.leistungserfassung.leistungsbereiche[leistungsbereichsidx].gewichtungzuverrechnetenbereichen to stellenwert, then multiplies summenote by it. That happens only when the computed grade is not decimal.MinValue. The pupil's own value, overwritegewichtung_verrechnetebereiche, is never consulted, though a database can hold it. The copy routine used for undo copies overwritegewichtung but skips the linked variant, so it stays decimal.MinValue. A comment there even says so. I'll use the pupil's value when it is not decimal.MinValue and fall back to the area's weight otherwise, the same "MinValue means unset" convention used elsewhere. I'll also copy the field in the copy routine.

The test extends the existing scenario. Anna has 13 in the area and 10 from the linked one, which gives 12 with the default weight. Setting her own weight to 0.5 should give (0.5·13 + 10)/1.5 = 11. I then toggle her active state through the pupil menu and undo it. After that I reload the class, recompute, and expect 11 again, which pins down that undo keeps the value.